The product editor's inventory-changes grid still loads its rows through the dataset's old table accessor name. The dataset accessors are being brought to one naming scheme, so this call no longer builds. It should compile against the renamed accessor and show exactly the same rows as before.

When the product editor fills InventoryChangesGrid, it turns on AllowUserToAddRows and takes AllowUserToDeleteRows from the publisher's AllowDeletions flag. It then walks every solvoliaInventoryChangesRow from editor.dataSet.GetInventoryChangesTable(). It keeps the rows that are not deleted, belong to productRow.ProductID, and have OrderID and ReturnID both equal to -1. Those are probably the manual stock adjustments. The accessors across the forms are moving to new names: indexers in place of GetRowAt, and GetInventoryCostDetail() in place of the raw solvoliaInventoryCostDetail property. This call has to use GetInventoryChanges() to match.

I could keep GetInventoryChangesTable as an alias, but that leaves two names for one table, and that split is what the cleanup is meant to end. The foreach still casts each item to solvoliaInventoryChangesRow, so the renamed accessor must still return the typed table. I need to confirm that. Other callers of the old name need the same fix. A test should load a product that has mixed inventory changes and check that the grid lists only that product's live, non-order, non-return rows.